If the player is sent back to the first scene by a network error while a daily mission refresh is still waiting for a reply, the next daily refresh after signing in again must still go out and complete. If the stale wait blocks it, daily missions stay stuck on the old day. I want a regression test that pins this down.

MissionManager.Update asks the server to refresh day missions when the stored dayMissionDate belongs to an earlier day. It seems to use lastDayRefreshRequestDate to throttle requests and bWaitRefreshDayMission to mark one in flight. My worry is the error path. GameManager.GotoFirstSceneByNetworkError calls ClearAllMission and NetManager drops the connection, but the wait for the unanswered request may survive. If it does, every later Update believes a refresh is pending and never sends one. Whether ClearAllMission and NetManager.GotoFirstSceneByNetworkError together reset that state still needs a look, and this test is how I find out.

The test uses a Responder that leaves the first request unanswered (null) and answers the second with an empty WebResRefreshDailyMissioin. It puts dayMissionDate and lastDayRefreshRequestDate at DateTime.MinValue and adds one day mission, then waits for the first request. Next it repeats the error path in the same order as GameManager. It re-adds a mission and sets lastDayRefreshRequestDate back to MinValue, which stands in for a minute passing so the throttle is not what blocks the request. It then requires a second request and that bWaitRefreshDayMission ends up false once the reply arrives. It finishes by clearing missions so the shared singleton does not leak state into other tests.